The library the Insight3 forms build against has renamed its admin and list-view types from the CNI prefix to the NORMETO prefix. The appointment sign-in/sign-out detail form, repPage_siso_ad, still uses the old CNI names: the admin object, its static helpers and the details table control. The other report pages in the same namespace still use them too. Until those references match the library's current names, the project no longer builds against it. The forms must build again and behave exactly as they do now.

The form keeps an admin field of type CNIAdmin and takes the admin as a constructor parameter of that type. It calls static members on CNIAdmin in several places: DataActionType.READ_ONLY for the two audit entries, displayDate for the date label, and displayTime for the sign-in, per-room and sign-out cells of the time row. The apptDetTable field is declared as normeto.libs.CNIListView, and InitializeComponent creates it with that same type. All of this breaks because the library now exposes these types under the NORMETO prefix, so every reference to the old names has to follow.

I could add a using alias that maps CNIAdmin to the new admin type and leave the body alone. That would hide the rename in this one file, and the next reader would find a name that no longer exists anywhere in the library. The other report pages are being moved to the new names directly: repPage_sched's list views and admin field, and the schedule code where CNIList becomes ValneVo and CNIInt becomes NORMETOInt. So I'll rename in place here too, and the whole namespace stays consistent.

The rename must not change behaviour. The audit calls keep their messages, "Displaying Patient name" and "Displaying"/"details in list", and this file keeps READ_ONLY as its action type. The other definition of repPage_siso_ad uses Retrieval, and I'm not changing which action either one records. The loop that builds room columns still starts at index 1 and stops before logs.Length - 1. The time-in-room computation still subtracts the previous log's ticks from the current one. The sign-out cell still shows "N/A" unless sched.signedout is set and a sign-out time exists. Any problems in that logic are a separate matter from this rename.

The one spot that is easy to miss is the designer-generated InitializeComponent. The field declaration and the constructor call for apptDetTable must both use the new list-view type, or the assignment won't compile. I also want the fully qualified normeto.libs namespace kept on both, since the class name changes but the namespace does not. The same goes for the constructor signature. Whatever creates this form passes the admin object, and that caller will probably also need moving to the new type in the same step. I still need to check it.

Beyond this file, more than one class in the project seems to be named repPage_siso_ad in Insight3. The other one also uses VelteRix's stack-trace helper, now under the NORMETO name. Both need updating so neither is left holding stale references. A search for any remaining CNIAdmin, CNIListView and CNI-prefixed helper names other than CNIArray across the solution should find none before I consider this done.

For tests, the main check is that the solution builds against the renamed library. After that, open the form for a schedule with a date, a signed-in time, several room logs and a sign-out. The labels should read "Patient Name: " and "Date: " followed by the formatted values. The time row, time-taken row and employee row should fill the same columns as before. The audit trail should record READ_ONLY entries with the same messages. A schedule without a date should still show the fallback text, and one not flagged signed out should still show "N/A" in the sign-out cell.